The LoadingFrame constructor builds its layout parameters from the bare numbers -1 and -2, so a comment has to explain them. I want the sizing to use Android's named MatchParent and WrapContent values so the intent is clear at a glance. The layout should behave exactly as it does now.

Right now LoadingFrame sets its own LayoutParameters and the _spinnerFrame's to new LayoutParams(-1, -1). It sizes _spinner with new LayoutParams(-2, -2, GravityFlags.Center). A comment above them says -1 is MatchParent and -2 is WrapContent. That works, but nothing enforces the meaning, and anyone reading the spinner sizing has to look back at the comment. I'll replace each literal with ViewGroup.LayoutParams.MatchParent or ViewGroup.LayoutParams.WrapContent. These resolve to the same values, so the frame and the white spinner frame still fill their parent and the ProgressBar still wraps its content and stays centered.

I'm qualifying the names through ViewGroup.LayoutParams instead of the nested LayoutParams the constructor calls. That keeps the reference unambiguous, probably avoiding confusion with the FrameLayout-specific class. I'm leaving the comment alone for now, though it becomes redundant. No behaviour changes, so a test only needs to confirm the view still inflates with full-size frames and a wrap-content, centered spinner.